One gateway service source file still declares its part of GatewayService, and all its imports and fully qualified type names, under the old VALNEVIK.Brivodex namespace. The rest of the gateway partial class already lives in VALNEVIK.Huxley.Service.Gateway.Service, so this file's accounting and event-template gateway methods are not part of the same class. They also point at API types that should come from VALNEVIK.Huxley. The file needs to match the Huxley naming so the partial class compiles as one type and the calls keep reaching the same service operations with the same overloads.

Today this file opens the namespace VALNEVIK.Brivodex.Service.Gateway.Service and imports VALNEVIK.Brivodex.API.Core, API.Entities, API.Services.Accounting, API.Services.EventTemplates, ServiceModel and the container API, all under Brivodex. Its methods forward calls for IIntGeneralAccountingEventService and IGeneralAccountingEventTemplateContainerService. Several of them spell out VALNEVIK.Brivodex.API.Services.Accounting.IGeneralAccountingService and VALNEVIK.Brivodex.API.Core.IObjectSetVersion in full inside the body.

The other partial files of GatewayService already declare VALNEVIK.Huxley.Service.Gateway.Service. A partial class only merges within one namespace, so with this file left behind, its `public sealed partial class GatewayService` is a different type. Its methods are probably missing from the real gateway, or the build fails because the Brivodex namespaces no longer resolve. Either way, the fix is to move the namespace declaration, each using directive and each inline qualified name from Brivodex to Huxley, and to leave the method bodies alone.

I am keeping the long qualified names rather than shortening them. The casts to IGeneralAccountingService are there on purpose. The comment says the call goes through that interface so the intended GetLine overload binds, and the SetTax calls rely on the same cast. The sibling files show what goes wrong with short names inside this namespace. A bare `API` prefix tends to bind to the nearer VALNEVIK.Huxley.Service.Gateway.API rather than VALNEVIK.Huxley.API, and those files had to add aliases such as `API = VALNEVIK.Huxley.API` or `Core = VALNEVIK.Huxley.API.Core` to fix it. Writing the full path from VALNEVIK down avoids that lookup trap, so I will not add an alias here.

For edge cases, nothing about argument handling changes. The casts on `args` stay exactly as they are, including the strict array casts to Int32[], Boolean[] and Decimal[], which the comment warns reject an object[] or a List<int>. `args` stays ignored for GetLine. Both VALNEVIK.Huxley.API.Core and VALNEVIK.Huxley.Service.Gateway.API are imported, so I still need to check that IGatewayService resolves only to the gateway interface and that names like IObjectSetVersion are not ambiguous. Keeping IObjectSetVersion fully qualified helps with that. The three calls through IObjectContainerBusinessService and IObjectContainerService also need their generic arguments to resolve to the Huxley types.

Beyond this file, the other gateway partials are being updated alongside it: the unqualified `API.` usings become `Huxley.API.`, and aliases move inside the namespace block. Further files change too. I should search the project for any remaining "Brivodex" references in code, configuration or service contracts, because a leftover one would split the class again or break type resolution.

A test should pin down that GatewayService is a single type in VALNEVIK.Huxley.Service.Gateway.Service that still exposes these accounting and template methods. A check that no loaded type sits under a Brivodex namespace would catch regressions. Overload selection matters, so calls to GetLine, GetNextEventId and each SetTax variant through the gateway should still reach the same IGeneralAccountingService members. A SetTax call with an object[] in place of Int32[] should still fail the cast as before.